The IMAP response parsing helpers in the mail receive code use throwaway local names like temp, temp2, a and s. The progress reporting in the Inbox search loops uses wp. These names say nothing about what the values hold: split pieces of a response, individual response lines, a mailbox name, a percentage. That makes the parsing logic harder to read and review than it needs to be. Please rename these locals to descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same UIDs extracted, the same mailbox fields filled, the same progress values reported.

Right now GetUID splits the response on "(UID " and ")" into temp and returns temp[1]. GetUIDL splits the whole text into lines held in temp, skips the last line because it is the tagged status, and splits each remaining line into temp2, taking its last element as the UID. The mailbox parser that reads the LIST-style response trims the last array element into s, decodes it with ModifiedUTF7.FromModifiedUTF7String for Name, and keeps the raw value as EncodedName. GetMailBoxFromText splits on parentheses and angle brackets into a. It takes a[0] as the name, parses a[1] as a yyMMdd date with the ja-JP culture, and reads a[2] as a bit field for IsTarget, HasChildren and IsSpecial. Nothing is broken. The problem is that temp, temp2, a and s force the reader to reconstruct what each array holds.

I'm going with a plain rename and nothing more. In GetUIDL the outer array becomes lines and the per-line split becomes parts. In GetUID and GetMailBoxFromText the split result becomes parts. The trimmed mailbox string becomes name, which also makes clear that the same value feeds both Name (after decoding) and EncodedName. I considered tidying further, for example guarding the index accesses or replacing ArrayList with a typed list. Those would change behaviour or signatures that callers probably depend on, so they stay out of this change. The split separators, the skip of the last line, the index positions and the bit masks all stay identical.

In the caller that drives the Inbox search, the two loops compute wp as (i + 1) * 100 / UIDLs.Count and pass it to worker.ReportProgress. I'll rename that to percent in both places so it matches the comment explaining the calculation. These are all method-local variables, so no other file should need to follow. I still want a quick search to confirm that none of the names collide with a field or outer variable in scope. In GetUIDL, parts is declared inside the loop body and doesn't clash with lines.

Because this is purely a rename, the existing tests for these parsers, if any, should pass unchanged. I'd still want a few checks pinned down. GetUID returns the second piece of a single UID response. GetUIDL returns one UID per line and excludes the final status line. The LIST-parsing helper yields a decoded Name alongside an unchanged EncodedName. GetMailBoxFromText sets the date and the three flags correctly from the bit value. Progress values should still come out as 25 for item 15 of 60.